The back-office combobox endpoints don't compile. They call AddItem, AddNullItem and AddExistingItem directly on their result lists, but MvcHelper only offers these as plain static helpers. I want those calls to work as written, with sensible parameter names, so the combobox lists again get their "Все", "Не указано" and similar leading entries.

Today MvcHelper.AddItem, AddNullItem and AddExistingItem are ordinary static methods. Each takes a List<T> as its first argument, plus textFieldName, textValue, value and position. They build an item and insert it with dto.Insert(position, item). The controllers call them the way extension methods are called, for example data.AddItem(...) or list?.AddItem(...), so those call sites fail to compile.

I could rewrite every caller as MvcHelper.AddItem(list, ...). Marking the first parameter with `this` is less churn and matches how every caller already reads. MvcHelper is already a top-level static class, which extension methods need. The internal AddItem(dto, ...) calls inside AddNullItem and AddExistingItem keep working unchanged.

Several callers also pass parameter names that don't exist, namely itemName, name and id, or an AddToOption enum. Those have to become textValue, value and a plain int position. The "add at end" case becomes result?.Count ?? 0. One caller discards the result with `_ =`, which has to go because the method returns void.

A caller passing position 1 to an empty list would hit List.Insert's range check, so the positions callers pick still need a look. A test should check that list.AddItem inserts an item whose named text property and value match at the requested index. It should also check that the defaults -1, -2 and -3 apply when callers omit them.